When an assumption or indicator that a WebShots presentation lists is later deleted from the analysis, rerunning the export does not handle it cleanly. Charts that have gone missing are already skipped. Assumptions and indicators are looked up by name and then used as if they were still there. The export should quietly leave out any assumption or indicator that no longer exists. The rest of the presentation should still be written, so users can keep regenerating presentations after they edit their analysis.

The export writes WebShotsElementsData.xml. For each assumption in the presentation it adds a "name" child, looks the assumption up with WSData.Analysis.Assumptions[assumptionName], and then reads its descriptions. For each entry in WSData.ReportIndicators it looks up WSData.Analysis.Indicators[indicatorName] and builds an Indicator element. An existing comment says that, unlike charts, a missing indicator is not checked for. If the item has been removed, the lookup probably returns null, and the code that follows then fails. That error surfaces during the export.

The chart code already handles this, so I'll follow it: when the lookup is null, skip the item and write no entry for it. For assumptions the name node has already been appended to assumptionNode before the lookup, so a `continue` there must not leave a partial element in the output. I need to check where assumptionNode is attached to the document. Otherwise the test's expectation that only "Rate" remains could fail. I'll replace the stale comment on indicators.

For the test, the fixture gains a fixed assumption, "Extra", created with NewAssumption, so the first export lists Rate and Extra. Then Extra is removed from the reopened analysis, the output folder is deleted, and the wizard is walked again. The test must also answer any MessageBox the export raises after the wizard hides, so a regression shows as a collected message rather than a hang. The assertion is that the regenerated XML lists only "Rate" under Assumptions.